The training targets mission is only tested for hitting both targets and then running out of time. Nothing covers its end condition: flying through the goal. Reaching the goal without hitting the targets should count as failure. Control should leave the player, the instructor should take the mission back, and the targets should stop breaking. After the instructor restarts it, a run where the time runs out before the goal should bring the targets back, and a run with enough time should pass the mission to the next one. The mission must also start each attempt as not yet passed.

Today the targets test in this file builds a `MisionDianas` with a text, a shot message and two target drones, but no starting position and no goal. Its scenario calls `Iniciar`, hits the fixed target and the drone so the text reads "2/2", checks that the drone's renderer turns off and the fixed target falls below 49, and then lets the time run out. After that it checks that the text is empty, the shot message is hidden, the fixed target is back at (5, 50, 40), and that it no longer breaks. So the path where the player reaches the goal is never exercised, and neither is a restart by the instructor.

I'm giving the mission a starting position at (0, 50, -20) and a goal through the `Meta` helper with 12, so the player can fly into the goal. The first case starts without shooting. After about 1.6 seconds the player should reach the goal. The test should then see the player in `NoControl`, `_m.instructor._mision` still pointing at this mission, the text and shot message cleared, and the fixed target staying put when damaged.

The retries need care. `MisionDianas.Iniciar` resets the hit count and the timer, but it never resets `_misionSuperada`. A success flag from an earlier run can therefore carry into the next attempt, so I'm resetting it there as well. I don't hard-code how long the instructor takes. Instead the test steps until `_shotMsg` is active again, which means the restarted run has begun.

The test then runs two attempts in a loop. In each, both targets are hit, the text is checked for "2/2", the drone's renderer for being off and the fixed target for falling, and then 1.1 more seconds are stepped. In the first attempt the time should run out before the goal, so the fixed target must be back at exactly (5, 50, 40). Before the second attempt, `_tiempoLimite` is raised to 4, so the target must not be back and the player should reach the goal. A final 1.5 seconds should leave the instructor on `_siguiente`. Comparing that position exactly in both attempts pins down both the reset on timeout and its absence on success. The timings depend on the flight speed, so if they prove fragile I'll loosen the step counts rather than the assertions.